On Android, the shared code cannot resolve the DMF printer service, so printing through IDMF fails. QR codes also print wrong for links whose length is near or beyond a multiple of 256, because the length bytes sent to the printer are wrong. Both should work.

Nothing registers DMF with Xamarin.Forms, so a DependencyService lookup of IDMF probably finds no implementation. I'm putting an assembly-level Dependency attribute above the namespace. It keeps the registration next to the class, which is how I'm also registering SaveAndLoad and PickerDialog and exporting the renderers. Registering everything by hand in MainActivity would also work, but it would split the wiring across files. The class still needs a public parameterless constructor for this, which I should confirm.

In the QR routine, the length bytes are computed as pL = (length & 255) + 3 and pH = length >> 8. The printer expects the 16-bit value length + 3. So when the low byte plus 3 passes 255, pL exceeds a byte and pH misses the carry. I'll add the 3 before splitting the value. A test should check, for lengths such as 252, 253, 255 and 256, that pL stays within 0 to 255 and that pL + pH * 256 equals length + 3.